The JNI proxy methods in the standardizer wrappers use local names like methodName_6_0, methodSignature_5_0 and returnValue_5_0. The numeric suffixes carry no meaning, and they make the methods hard to read, compare and review. Other wrapper files use different names again, such as text and text2 or jnIobjRef. I want the locals in getConfiguration and standardize to have plain descriptive names that match the rest of the wrappers. The comments that mention these locals should follow. Behaviour must not change: same Java method names, signatures, arguments and return wrapping.

In getConfiguration, the method looks up a method id for "getConfiguration" with the signature "()Levtarix/standardizer/configuration/StandardizerConfiguration;". It calls CallObjectMethod on the Java object and wraps the returned reference in a new StandardizerConfiguration. standardize works the same way with the signature "(Levtarix/struc/Molecule;)Ljava/util/List;". It first sizes a one-element JNIObjRef array, then lets JNI.ParseParameters fill it and build the JValue arguments from mol. It returns a JniList of Changes. Each local carries a suffix, _6_0 in one method and _5_0 in the other. That suffix tells a reader nothing, and it varies between methods that otherwise follow the same lookup-and-call pattern.

The fix is a rename within method scope to methodName, methodSignature, methodId, parameterJavaObjects, jarguments and returnValue. Sibling wrappers elsewhere are being moved to methodName, methodSignature and methodId too, so this keeps the convention shared. For the result variable I am choosing returnValue over the result used in the search wrappers. Other standardizer wrappers use returnValue, and keeping one name across this package matters more to me than matching everything. I am not going to pull out a shared helper for the lookup-and-call pattern, even though the repetition invites one. That would change structure and call paths, and this task is only about names.

The edge cases are small but real. Each name is local to its method, so dropping the suffix cannot collide across methods. Within a method every name is still unique. The comment in standardize refers to parameterJavaObjects_5_0 by name, so I have to update it or it will point at nothing. The other comments describe behaviour and stay as they are. These are the per-call proxy wrapping and the signature having to track the Java type name. The string literals for names and signatures must stay byte-for-byte identical, because GetMethodId resolves by them. The parallel renames in the runner and search wrappers belong to the same sweep.

A rename like this changes no runtime behaviour, so the test should pin that down rather than hunt for new behaviour. getConfiguration should still return a StandardizerConfiguration that wraps the Java configuration. standardize, given a Molecule, should still return a list of Changes of the expected size. That confirms the signature strings and the argument handling were not disturbed. A clean compile already catches most mistakes, such as a missed reference to an old suffixed name.